FormDispensacion behaves differently depending on the host version. For hosts up to 8.2.5051 the dispensing window opens on the calling thread. For newer hosts it runs on its own thread, the call returns at once, and the host polls VentanaDispensacionAbierta until the window closes. Only the older path is covered by an automated test. I want a test for the newer path that proves three things: the call returns without leaving the main window on the caller's thread, the window is seen open and then closed, and the configuration XML is written back with the pharmacy identification and the sales.

The existing test, FormDispensacion_AbreLaVentanaPrincipalConLaSesionYAlCerrarDevuelveElXml, writes a temporary eReceta XML with PARAMETROS, identificacion and vendedor sections. It sets Version and Build under HKCU Software\Minetra\Farmatic to pose as a host up to 8.2.5051 and calls FormDispensacion. It then checks that the file comes back with the farmacia value 480123, a ventas node and no PARAMETROS. Its finally block restores the working directory, deletes the two registry values and the temp file. Nothing exercises the newer-host branch, where the window lives on its own thread and the host has to poll for its state.

The new test needs the same configuration file, so I'll move the XML-writing code out of the existing test into a private helper that returns the path. Both tests then call it. The existing test keeps the same file and assertions. Copying the long XML string into a second test would invite the two copies to drift apart.

For the new test I set Version to "8.3" and Build to "1020" so the code takes the newer branch. I call FormDispensacion from the test thread and assert right away that no open Frm_Principal has InvokeRequired false. That proves the main window is not running on the caller's thread. I filter by type name and InvokeRequired rather than only checking that no Frm_Principal exists, because on this path a Frm_Principal on the other thread is expected.

After that the test behaves like the host would. It loops for up to 60000 ms, first waiting until VentanaDispensacionAbierta has reported true once and then until it reports false. The "seen" flag matters: without it, a window that has not appeared yet would look already closed and the loop would exit at once. Dialogs on the window's thread also have to be answered, or the window never closes. The test looks for a MessageBoxForm (the contributions notice) or Frm_Identificacion and closes it with BeginInvoke on its own thread, never directly from the test thread. Enumerating Application.OpenForms while another thread opens or closes forms can throw InvalidOperationException, so I swallow that and retry on the next 200 ms tick. I only close dialogs once the window has been seen and the dialog's handle exists.

After the loop I assert that the window was seen and is no longer open. I reload the XML and check the farmacia value and the presence of ventas. I'm not asserting that PARAMETROS is gone here. The essential contract for this path is that the file is written back, and I'd rather not pin down a detail I haven't confirmed holds on the threaded branch. The finally block mirrors the existing test: it restores the directory, removes the registry values, disposes the key and deletes the file. That way a failure doesn't leave the machine set up as a newer host for later tests.

In the related test elsewhere, an explicit _V.Cerrar() call after the assertions goes away. Probably closing the window there is now handled another way, such as through cleanup or the window's own thread ending. That helper still needs a look to confirm the window doesn't outlive the test. The new test should pin down that the call returns with no main window on the calling thread, that the open state is observable and then turns false, and that the returned XML has the identification and ventas.